Reading a system or user config setting through the caching service returns the wrong value once any other setting has been read. The cache key ignores which setting was asked for, so different keys share one cached entry. Each setting must be cached separately.

Today GetSystemConfigAsync calls GetOrCreateAsync with CACHE_KEY plus the extra part "system". GetUserConfigAsync passes "user" and the user name. The setting key goes only into the factory lambda that hits _configRepository, never into the cache key. The comments even say so. So the first GetSystemConfigAsync call fills the entry under CACHE_KEY/"system", and every later call for a different key gets that first value back. Each user has the same problem within their own entry. The CustomData type argument probably stays as it is.

The fix is to append key as one more key part in both methods and update the comments to match. That keeps "system" and "user"/user apart from each other. I'm not splitting this into separate cache constants, because the variadic key parts already handle composition. I still need to check how GetOrCreateAsync joins the parts, since a separator collision between a user name and a key could merge entries. An empty key is another edge case to check there. A test should read two different keys for the same scope and expect two different values. A second test should check that the same key under "system" and under a user stays separate.